The loan data-access classes each turn a DataTable into the XML their screens expect in their own way. The account-creation record screen keeps a private helper for this. Other classes build the same DataSet wrapping inline or in their own copy. The found/not-found flag and the XML are meant to be one contract. I want every screen to produce them the same way, so the shape a screen receives cannot drift between classes. The answers this screen returns must stay as they are today.

This class has a private FnToXml. It wraps the DataTable in a DataSet named after StrTable, renames the table to StrTable and hands the set to StrManip.FnDSToXML. FuncInitComp and FuncBRS_sSelAcctCreation return that string. Fn_schkModBRSAcctCreation builds its pair itself: FnFound(dt) in element 0 and FnToXml(dt) in element 1. That is exactly what FnRows already does, with the DataSet and table named after its first argument. So this helper is a duplicate. FnRows has lived as a protected member of DAL_AcctIntDev, which only classes derived from it can reach.

I will call FnRows(StrTable, dt) everywhere and delete FnToXml. The pair-returning check takes FnRows's result whole. The two string-returning functions take its element 1. That wastes one FnFound call, but it keeps a single place that decides how a table becomes XML, which is better than keeping a second serializer next to the shared one. FnRows is leaving DAL_AcctIntDev, so it probably has to move to a common base all these classes inherit from. I still need to confirm this class inherits from it; otherwise the calls will not compile. The letter-of-credit class currently calls a one-argument FnRows(dt), so that overload needs a look too.

Edge cases: when the record does not exist, FnRows still returns the XML of an empty table named StrTable. Element 1 therefore matches what FnToXml gave, and element 0 remains "0". A test should pin down the XML for FuncInitComp and FuncBRS_sSelAcctCreation, with and without a matching row. It should also check that Fn_schkModBRSAcctCreation still returns "-1" or "0" with the same XML in element 1 as before.